The Android database helper still builds its async connection on the old SQLite.Net library and its Xamarin Android platform package. The project is moving to the current SQLite library. The Android connection has to open the same database file with the same ticks-based date storage, so existing stored dates still read back correctly.

Right now the helper builds a path from MyDocuments and MobileConstants.InternalConstants.DataBaseFileName. It creates a SQLitePlatformAndroid and a SQLiteConnectionString with storeDateTimeAsTicks set to true. It wraps them in a SQLiteConnectionWithLock and hands SQLiteAsyncConnection a factory that always returns that single locked connection. The platform object and the factory form only exist in the SQLite.Net API. Once the package changes, the three SQLite.Net usings and these types no longer fit.

The newer library's SQLiteAsyncConnection takes a SQLiteConnectionString directly and keeps one locked connection per connection string itself. I can drop the platform object and the hand-made lock wrapper rather than try to recreate them. I keep storeDateTimeAsTicks true, because dates already stored as ticks must read back under the same setting. I also need to check that the connection-string constructor really carries that flag through.

Other code that uses the connection probably needs a look for calls that changed between the two libraries. The package references must change as well.

A test should open a database, write a DateTime, reopen it, and check that the value round-trips. It should also check that two async calls go through the same underlying connection.